The registry cleaner test is unreliable after a fix. Once the "Removed problems successfully!" message is dismissed, the test continues as soon as the main form is enabled again. The cleaner may not yet be back on its scan view at that point. The test should wait until the cleaner has fully returned to its starting state before it checks backups and registry keys or starts the next run.

Both fix runs in this test click m_BtnSyteRen, answer the backup prompt, and loop on App.Answer("OK") until the success message appears. They then wait only on App.Until(() => App.Form.Enabled). Re-enabling the form is probably not the last thing the cleaner does after a fix. Showing m_pnlScan again probably comes later. So the test can go on to read the backup file, delete it, or start the second fix while the cleaner is still between views. That would explain intermittent failures.

I plan to make both waits also require UIRegCleaner.m_pnlScan.Visible. That panel being visible is the end state the user sees, so it is a better signal than the form's Enabled flag alone. A fixed sleep would be slower and still racy. I'll read the panel the same way the current condition reads App.Form.Enabled. It is still worth checking whether other tests marshal such reads through App.Ui. The registry assertions that follow stay as they are. The change pins down that the test only checks results after the cleaner is idle on its scan view.